The project no longer builds. The fire beam attack passes its knockback strength to `HitEnemy` under a parameter name that `HitEnemy` does not have, so the file fails to compile. The beam should compile again and push enemies back with the strength of 10 it is meant to have.

The beam loop skips enemies whose distance `d` along the beam is outside 0 to 32, or whose lateral distance is over 1.3 plus their radius. Each enemy left is passed to `p.HitEnemy` with 9 damage, `dir`, then `spinMul: 10f` in the fourth slot, and positional arguments after that. C# accepts a named argument followed by positional ones only if the name matches the parameter in that position. This `spinMul` label does not match it, so the call cannot compile. The intent is plainly knockback, and the `Hit` struct elsewhere carries a `knock` field for the same purpose.

I could drop the label and pass `10f` positionally, as the aura call in `Combat.Circle` does with its `0` in that slot. But naming it `knock` keeps the long argument list readable and makes the compiler check the position. No other argument changes. Other call sites that used `cond:`, `ttl:` and `lingering:` already use `bleed:`, `life:` or drop the argument.

A test should check that the project compiles and that an enemy inside the beam takes Fire damage and is knocked back along `dir`.